When I make up my own questions in a new game and they get scored, the score entry picks up the name I typed earlier (for example "ann") as well as the title. The entry should hold only its own title and its "<" padding, so the score list stays clean.

The code that records the entry puts stringa into ultimo6(6). It then builds the padding by appending "<" to _textBuffer, once for each count from 1 to 23 minus the length of RemoveFirstWord(stringa). Nothing clears _textBuffer first, so whatever it last held stays at the front of the padding. That is probably the author name typed in the "Make up your own questions" dialog. Since the padded result probably ends up in ultimo6(6), the stale text joins the entry. The fix is to set _textBuffer to "" just before the padding loop. A fresh local variable would also work. But _textBuffer is the buffer this routine already uses, and clearing it keeps the change small. I should still check that nothing relies on the old leftover text.

The case to pin down is a new game with no author and no earlier padded score. The test types "ann", picks "Family", cancels and declines the follow-up prompts, plays through, and asks a question. It then checks that ultimo6(6) is exactly "Family own questions" followed by ten "<". That is 23 minus the 13 characters of "own questions". An exact match catches any leftover text before the padding.